Several navigation panel controls in the UI namespace keep track of the page they are showing in a private field or property spelled "currnetPage" or "CurrnetPage". The name is a typo for "current". It turns up throughout the button handlers and in the comments that explain when the value gets recorded. That makes the code harder to read and harder to search. Anyone looking for "currentPage" finds nothing. Please fix the spelling everywhere across these panels, including the comments that mention it. No panel's behaviour should change.

In this panel, the private field currnetPage records the page last applied by PrepareView. It is assigned only after the switch finishes, so a case that throws leaves it on the previous page. The left, center and right MouseDown handlers all switch on this field to decide which NavigationButton action to raise. The name is misspelled, and so is every reference to it in the XML doc comments and inline comments. The same typo appears in the sibling panels: as a field in some, and as the private CurrnetPage property in GarmeBexNavigationPanel, TMNavigationPanel, TengeNavigationPanel and one other.

Every occurrence is private to its own class, so a plain rename is enough. Nothing outside these classes can reference the member. I will use an IDE rename so that no reference is missed. I will also fix the mentions in comments, because a rename tool may leave comments untouched and the docs would then name a member that no longer exists. Each panel keeps its existing casing: fields become currentPage and properties become CurrentPage. Harmonising fields and properties would be a separate design change, and this task is only about spelling.

I am not changing any logic. The panels differ in a few places. This one and several others assign the value after the switch. At least one other panel assigns it before the switch, and its comment says so. Some property-based panels initialise to EnumPageType.None in the constructor. All of these orderings and defaults stay as they are. This file's existing comment is right in one respect: it says FindProviderPages sits after a throwing default and still records the page. That is worth a separate look, but it is outside a rename. The comments that describe the assignment order only get the new spelling.

Afterward I need to search the whole project for "currnet" in any casing. That covers the panels I have not opened, and XAML or resources if any refer to the name. Then I build. A test does not need new behaviour. What it should pin down is that clicks after PrepareView still map to the same NavigationButton per page, and that the project compiles with no leftover references.